The common command factory is still requested from DlcManager under the old "Siemens.Simatic…HwcnCommonCommandFactory" id, although the code now lives under the Siemens.Welrator namespace. Loads under the stale id probably fail, leaving the master secret view without its command factory. All lookups should use the Welrator id.

The CommonCommandFactory property in this master secret view lazily loads through GeneralUtilities.GetWorkingContext(m_CpuCommonModule).DlcManager.Load with a hard-coded string that still says "Siemens.Simatic.HwConfiguration.Basics.CommonInterface.HwcnCommonCommandFactory". The surrounding namespaces are Siemens.Welrator, so the Simatic id is probably no longer registered. When the `as IHwcnCommonCommandFactory` cast yields null, nothing is cached, so every access retries and fails again, and callers get no factory.

The fix is to replace the id with the Welrator form. SysLogServerUserActionHandler already exposes this string as an internal const, CommonCommandFactoryDlcId, but I keep the literal here to match the other call sites, and I change each of them in the same pass. That covers the channels overview, the other master secret view, protection password, system web pages and the SysLogServerUserActionHandler const. Otherwise any one leftover still fails. A test should check that the property returns a non-null factory for a module in a valid working context, and that repeated access returns the same cached instance.